Two problems reach players today. Closing the taxi tutorial popup leaves its small popup base open on screen. And a player who refuses analytics in the consent dialog has that choice undone: the next start switches analytics back on and stores consent as given. The taxi popup should close cleanly. A stored refusal should survive restarts, with no hits sent. Both behaviours need end-to-end tests so neither slips back, since one is a stuck overlay and the other ignores a privacy choice.

The taxi popup opens on tutorialBasesmall, but HideTaxiTutorial hides tutorialBase. That leaves the small base active after the popup closes. On the analytics side, GameController's start code sets Analytics.gua.analyticsDisabled to false and writes "Analytics" as 1 every time. So a refusal, which the consent dialog stores as 2, lasts only until the next launch. The fix reads the stored value first, disables analytics when it is 2, and writes back 2 rather than 1. Any other stored value still turns analytics on, as before.

For the taxi case, I reuse the existing end-of-game test. I start a second HostRun with SetUp(taxi, 1) and mark firstTurnTutorial, firstZoomTutorial and endTurn as seen, so no other tutorial competes for the screen. The input sequence is Continue, a dice roll, closing the player popup, placing tile 2 2, drawing a W E road, and then a show. The test pins down that the first show lists taxiTutorial as open. After clicking TutorialControl.HideTaxiTutorial, the second show must not list tutorialBasesmall. Checking the specific base, rather than only the popup, is what catches the wrong-object bug.

For consent, I extend the log-viewer test and rename it to cover both behaviours. The test writes "Analytics" = 2 into the prefs file and starts the host again with "tap StartButton". It asserts that no "[analytics]" line appears in the output and that the prefs file still holds 2 afterwards. The second check matters because a fix that only suppresses hits on this run would still lose the refusal on the next one.